If the backend can't be reached while the rows of an impact analysis (and likewise the innovation and "new flows/roles" questionnaires) are being saved, the answers are silently lost. The analysis still counts as saved, so leaving the terminal again later never retries. Answers whose rows could not be stored should be saved again on the next leave, so players don't lose their work.

Today the save routines in RENRIRENManager delete the existing rows. Then they await AddImpactRowAsync, AddValueCreationRowAsync or AddNewFlowCreationRowAsync for each row and ignore the result. After the loop they clear isImpactDirty, isInnovationDirty or isNewFlowCreationDirty and log success. So when a row POST fails, the old rows are already gone, the new ones never arrive, and the dirty flag says nothing is left to do. The next leave does not save again. The add calls appear to return a bool that I can collect. I'll AND the results together and return before clearing the flag if any row failed. I keep the loop going rather than stopping at the first failure. On the retry the delete-then-add sequence runs against whatever rows exist by then, so any rows that did get added are not duplicated. The same pattern goes into all three questionnaire save routines.

The test should break only the row POST, not the whole save. It wraps Debug.Sink, and when the log line for "POST api/impact-analyses/…/rows" appears it points BaseUrl at an unreachable address. Then it waits for "Fehler beim Speichern einer Wirkungsanalyse-Zeile". After restoring the URL it asserts that the stored analysis has no rows. Then it reopens the terminal, leaves again, and asserts that exactly one row is stored.